The archive service integration test only checks the schedule grid. It never confirms that the service, run with its shipped settings, writes to its verbose log. The test fixture should set up the service the way the start script does, and the test should confirm the log records scheduler creation.

Today the fixture loads the setup document, fills in EMSDBConnection and ArchiveServicePort, and saves it only as Setup.xml under the TELLERAArchiveService folder of the overlay's upper directory. It then starts the service through mono-service. The comment I am adding says the log code reads the same settings under the name Setup.XML. start-archiveservice.sh probably provides that name, so the test has to save it too. On a case-sensitive filesystem the two names are different files. With only Setup.xml present, the logging probably never picks up its settings and nothing reaches VerboseLog.txt. Copying the file keeps the fixture close to what the script does. It also avoids changing product code to fix the casing, which I can't change from here.

The test itself should pin down one thing. After the grid checks, VerboseLog.txt in the service's upper folder exists and contains "Archive Scheduler created." That confirms the shipped settings really do turn verbose logging on.